In the keyframe graph, a press and drag that starts on empty space, away from any tangent handle, selects nothing. The box selection that should follow is not built: the box-selection handler receives the passed-down pointer events and ignores them. Dragging a box should select the keyframes of the rows inside it, so several keys can be picked at once.

Today UIBoxSelection.HandleInteraction has an empty body with a comment saying the box is not built yet. So whatever the handle layer passes down on a miss stops there. I will record the screen position on PointerDown and ignore BeginDrag. On each drag and on release I will convert both corners into every active row's local space, measured from its bottom-left corner, and take the min and max. A keyframe's x is frame times xSpacing. For y, if this view is the graph and the key is a MovementKeyframe, I compare its Movement against the movement values that GetMovementFromYPositionInRect gives for the box's bottom and top. Any other key sits at the row's mid-height. I pass the hits to KeyframeSelectionSet.SetSelection and mark each row's selection dirty. A press with no drag reaches the selection code only on release, with a zero-size box, so it selects nothing.

The test extends the in-handle case. After the handle drag, it drags a box across the row from local x -400 to -200 and y -18 to 18. That should miss the handles and select exactly B and C, in that order, but not A. The test name changes to say so.